In the world setup menu, if I preview a world, then type a different seed and press "СОЗДАТЬ" without previewing again, the game builds the world from the old previewed seed. Create should always use the settings currently entered, so the typed seed is what I get.

The scene test already previews with seed 12345 and then creates. It expects the generator to end up with that seed, which is consistent with Create probably reusing whatever the preview produced. Nothing seems to tie the preview to the values in the fields, so a seed edited after the preview is silently dropped. I want Create to compare the current setup, at least the seed parsed from the input field, with the one the preview was made from, and generate again when they differ. Another option is to throw the preview away on every keystroke, but that touches each input handler. Tying the decision to Create covers all fields in one place. An unchanged seed should still reuse the preview rather than generate twice.

The test should clear the field with eight backspaces, type 54321 into field 0 without pressing "Предпросмотр", and click "СОЗДАТЬ". It should then pin GeoEngine.Generator.Seed at 54321. The landscape type, width, cubic flag and the disabled water and trees must still come through. Because creation may now take a different path, I also need to check that the world made during setup is still sent to network peers who asked for it during setup.